The quiet-install probe decides on its own whether the Windows session is locked. Any failure to open the input desktop counts as "locked", even when the desktop is unreachable for some other reason. Notifications already ask the same question through WindowsSessionPrivacy, which checks whether the user's own desktop is the input desktop. The two can disagree. An update could then install "quietly" while the user is at the keyboard, or notices could hide details at a moment the updater treats as unlocked. Both should follow one definition of "locked".

Today IsLocked calls OpenInputDesktop asking for DesktopSwitchDesktop. If the handle comes back zero, it returns true. Otherwise it closes the handle and returns false. This is a proxy: the call can fail while the lock screen is up, since the input desktop is then Winlogon's. But it can probably also fail when some other desktop holds input, or for access reasons that have nothing to do with locking. The probe never looks at the error, so every failure reads as "locked", and a quiet install could start while the user is present. Separately, WindowsSessionPrivacy.CanShowDetails already answers a closely related question for toasts: whether the user's own desktop is the one taking input.

So I'll make IsLocked simply the negation of CanShowDetails. That replaces the probe's own desktop test and its P/Invoke declarations for OpenInputDesktop and CloseDesktop, along with the access constant. I'm not patching the existing check, for example by inspecting the last error. That would keep two answers to one question that could drift apart again. The probe gains a dependency on the notifications namespace, which is acceptable inside the app project. IdleFor stays as it is, still based on GetLastInputInfo. The header comment needs to describe the new meaning of "locked", and nothing is still asked before a property is read. I should check how CanShowDetails behaves when its own calls fail, because that now decides the updater's behaviour. Whichever way it defaults becomes the quiet window's default.

Testing the real desktop state is awkward, since it needs an actual lock. The quiet-window decision logic probably runs against IQuietWindowProbe fakes and should be unaffected. What I can pin down is that the updater and the notifications agree: for a given session state, IsLocked is exactly the opposite of CanShowDetails.